Dynamic bodies whose mass is left at the default of 0 behave wrongly in three places, even though elsewhere they already count as unit mass. When two such bodies overlap, separating them divides by a zero total mass. A body sliding on the ground gets no friction at all. When the engine predicts when a falling body reaches the ground, it uses the body's centre rather than its bottom edge, so it reports the landing too late. Default-mass bodies should separate evenly, slow by friction and land on time, like any other body.

The friction code computes the normal force as the friction product times `_mass` times the gravity component along `_groundNormal`. With `_mass` at 0, that force is 0, so `maxImpulse` is 0 and the tangential speed never changes. `DoCollisionResponse2` has the same root cause. It splits the positional correction by `_mass` ratios over a summed mass, and for two default bodies that sum is 0. The velocity impulse in the same function already uses `_invMass`, so it does not divide by a zero sum. My guess is that `_invMass` is where mass 0 becomes unit mass, so I want every mass-dependent step to go through it.

For friction, I express the normal force as dividing by `_invMass` instead of multiplying by `_mass`. `maxImpulse` then multiplies by `_invMass * dt`, so the mass cancels and the friction limit becomes friction times gravity times dt, as it should. For the separation, I weight each body's share by its own inverse mass over the summed inverse mass: A moves by its `_invMass` share and B by its own. This matches the impulse below it, and a heavier body now moves less. I can compute the summed `invMass` once at the top and reuse it for the impulse, dropping the later declaration. Two bodies that both have `_invMass` of 0 would still divide by zero. This path is for two dynamic bodies, though, so that probably cannot happen.

In `FindGround`, the quadratic solves for when `posT.y` reaches the top of the other collider. `posT.y` is the body's position, not its lowest point. Adding `padMin.y` should fix this. I read it as the offset from the position down to the collider's lower edge, but I need to confirm its sign.

A test should build bodies with default mass over a static ground. It should then check three things. First, two unit boxes overlapping by 0.2 along x, with a skin of 0.01, each move half of the remaining 0.19, ending at ±0.495. Second, a body sliding at −5 on the ground under a gravity of 20 loses 0.4 of its speed in a 0.02 step. Third, a unit box centred at y 1 and falling at −10 lands after about 0.048 s, not the roughly 0.092 s its centre would need.